The shared test base can only kill every active enemy at once, and it offers no way to make the player lose. New tests need to kill just part of a wave, to check that the next wave waits for every death. They also need to reach the game-over screen, to check what a loss keeps.

Today KillEnemies first taps "Summon_Boss_Play_Game_2" on each active gunner. It then gathers every active EnemyController and Gun_Enemy_Controller and strikes each one until isEnemy_Death is set. Finally it taps "End_Death_Enemy_2" so each enemy goes back to its pool. The wave tests need to kill all but one melee enemy and then confirm that only that survivor remains. The simplest fit is an optional sequence parameter, `only`, that replaces the gathered list when it is given. That keeps the existing no-argument calls working unchanged. The gunner summon still runs for all gunners either way. That seems harmless, but I should keep it in mind when passing a subset. The list is still materialized with ToList, so the returned count matches the enemies actually killed.

For losing, I add a static Die helper. It touches Player_Body_Checker with "Enemy_Attack" repeatedly until GameController.isLost_Win becomes true. Looping on that flag avoids hard-coding the player's health. Tests should check the game-over canvas and that the gold already earned and the saved level survive the loss.